The orientation flag on DeviceInfo has a misleading name. When the screen is wider than it is tall, it is reported as a portrait display, which is backwards. Please rename the flag so its name matches what it actually detects. Callers elsewhere need to follow the new name.

ScreenRatio is computed as Screen.height divided by Screen.width. IsPortraitDisplay is then set to true when that ratio is below 1, which means the width exceeds the height. That is a landscape screen. When the flag is set, the ratio is inverted so that ScreenRatio stays at or above 1. The logic is correct for "wide screen" correction, and the comment about playing on a big screen fits a landscape monitor. Only the name is wrong. I could flip the comparison and keep the old name, but that would change behaviour for every caller and for the ratio inversion. Renaming the property to IsLandscapeDisplay keeps the behaviour identical and makes the name honest.

The property is public, so every reader of IsPortraitDisplay in other scripts needs updating. Some of those readers may have been written against the wrong name and already compensate for it, for example by negating it. Each one needs a look so the rename does not hide an inverted check. A square screen gives a ratio of exactly 1, which stays not landscape, same as before. A test should pin this down. A 1920×1080 screen should report landscape true with a ratio of about 1.78. A 1080×1920 screen should report false with the same ratio.